The vehicle collision handlers read the collision's contact list several times for every collision event, in both OnCollisionEnter and OnCollisionStay. They run every physics step while touching, so this repeated work should be cut, while each contact keeps getting an equal share of the impulse.

Right now OnCollisionEnter and OnCollisionStay each loop over collision.contacts. Inside the loop they also read collision.contacts.Length to split collision.impulse evenly across the contacts, and pass that share to UpdateContact. In Unity the contacts property builds a fresh array on each access. So every iteration allocates again, and a collision with several contacts makes about one array per contact plus one for the loop, every frame the vehicle stays in contact. That is wasted garbage on a hot path.

The fix is to read the property once into a local in each handler, then loop over that local and use its Length for the divisor. The per-contact impulse and the calls to UpdateContact stay the same. I could use the non-allocating GetContacts with a reusable buffer instead. That is a larger change, though, and caching the array already removes the repeated allocations while keeping the behaviour identical.

A test should check that each contact still gets impulse divided by the contact count.